The bound `MetricTracker.IAction` annotation invoker is incomplete. It sets up `toString` support but has no matching marshal method or override. Calling `ToString()` on a wrapped Java `Action` should return Java's own `toString()` text, and Java-side `toString` calls on the managed peer should reach managed `ToString()`.

Inside `IActionInvoker`, the handler getter builds `cb_toString` with `JNINativeWrapper.CreateDelegate` around `n_ToString`, and the class declares an `id_toString` field. Neither `n_ToString` nor a `ToString` override exists, so the reference to `n_ToString` cannot compile and the field is never used. That leaves the invoker broken, and managed callers would not get Java's string. I could delete the handler and the field instead. But `toString` belongs to every annotation type, and the handler is probably named from a `Register` attribute somewhere else, which still needs a look. So I am completing the pair rather than removing it.

For the native-to-managed direction, `n_ToString` resolves the managed object with `Java.Lang.Object.GetObject<IAction>` using `DoNotTransfer`, then returns `JNIEnv.NewString` of `__this.ToString()`. For the managed-to-Java direction, the `ToString` override looks up the method ID once against `class_ref` and caches it in `id_toString`. It then calls `CallObjectMethod` on the handle and converts the result with `JNIEnv.GetString` under `TransferLocalRef`, so the local reference is released. A test should check that `ToString()` on a wrapped Java `Action` matches Java's `toString()` and that repeated calls keep working.